The speed test form mixes up two values from the update check. The prompt and the "you are up to date" notice show the download link where the version number should be. Choosing Yes then tries to open the version string as a web address, which fails and shows the error dialog. Also, after a successful benchmark the result label still shows the score stored before the run. The form also needs a constructor that sets up its state, and a way for the code that creates it to set where the download files are served. Users should see the right version, reach the real download page, and see their new score.

In the update-check handler the two fields of `check` are swapped. The log line and the Yes/No prompt concatenate `check.DownloadUrl` into the text where the localized strings expect a version. The "no update" branch does the same. The block that runs when the user answers Yes does the reverse: it feeds `check.LatestVersion` to `Uri.TryCreate` and applies the http/https scheme test to it. A version string will not parse as an absolute http or https URI, so the code throws `InvalidOperationException`. The catch then logs the version and shows an error dialog that names it as the address that failed. The user sees a URL where a version belongs and never reaches the download.

The fix is to put each field in its proper place. Version text goes into the prompts and the up-to-date notice. The download URL goes into the URI check and into the failure log and dialog. I considered renaming or rewording the resource strings, but the surrounding text is already phrased for this order. Only the arguments are wrong. The scheme guard itself stays the same: only absolute http or https URIs reach `Process.Start`. Now it tests the value that is actually meant to be opened. A malformed or non-web download URL still ends in the catch and shows the error dialog, and that dialog now names the URL. This is more useful than naming the version.

`ShowBenchmarkResult` has a related staleness problem. Its comment says the stored score is read before a new measurement is saved. When `seconds > 0d`, the new value goes to `SettingsStore`, but `storedScore` and `storedLevel` keep the old values. The label therefore shows the previous run, and the fresh measurement is only logged. Re-reading the store after writing would work, but I already have `measured` and `measuredLevel` in hand. So I assign them to the locals right after `SetValue` and rewrite the comment to match. A failed run (`seconds` not greater than zero) leaves the stored score untouched, and the label shows it with the error state. The existing rule still applies: a stored score of 0 means no benchmark yet and takes precedence over the error display.

The form also needs an explicit constructor. It calls `InitializeComponent` and initializes `scanner` and `syncRoot` before `OnLoad` and the worker threads can use them. I also want a write-only internal property for the download base URL, so the creating code can point the test at its download files. I still need to check where `downloadBaseUrl` is read and what it defaults to when nobody sets it. The new usings for `Benchmarking` and the `HtkJSeBvm6As3dyZ716` namespace bring in types used alongside the form. That namespace's name is unclear, but it is where `SettingsStore` lives.

In the benchmarking code, the converter and source paths are built from the Program Files special folder. They should come from `SettingsStore.GetProgramFolder()` so they follow the real install location. I probably should check the other callers that build install paths the same way.

Tests should cover several cases. The update prompt and the up-to-date notice contain `LatestVersion` and not the URL. Answering Yes with a valid http or https `DownloadUrl` reaches `Process.Start` with that URI. A non-absolute or non-web `DownloadUrl` produces the error dialog naming it. For the benchmark, a positive `seconds` value should both persist the score and display it immediately. A zero result should keep the prior stored score with the error state. An empty store should still show the no-benchmark state.